A remote call that passes null as any argument fails on the server. The servant method is never invoked, and the caller gets back no useful error. Calls with no argument array at all also break. Null is a legitimate value for many servant methods, so these calls should reach the right method and return its result normally. When an invocation fails for any reason, the caller should receive the actual exception instead of null, and the server log should record that exception.

Right now queryTypes calls args[i].GetType() on every element, so a null argument throws a NullReferenceException before any method lookup. processArgs also reads args.Length with no check, so a null argument array fails the same way. The catch block then logs and returns exception.InnerException. That only works for exceptions thrown by MethodInfo.Invoke, which wraps the real cause. A NullReferenceException raised in our own code has no inner exception, so the log entry and the returned value are both null. That is why these failures are silent.

The fix starts by making queryTypes put a null in the type slot for a null argument, and processArgs treat a null array as empty. GetMethod(name, Type[]) rejects null entries in the type array, so I cannot keep using exact-signature lookup in that case. When any argument type is null, I route through servantType.InvokeMember with InvokeMethod, Public, Instance and Static flags. The default binder accepts a null for any reference-type parameter and chooses among overloads. Calls with no nulls keep the existing GetMethod path, so their exact-match behaviour does not change. In the catch block I unwrap InnerException only when it exists and otherwise use the exception itself, for both the log and the returned value.

Two edge cases need care. A null passed where the parameter is a value type probably fails in the binder. That now comes back as a real exception, no longer a null. If several overloads accept null, the binder may report ambiguity. Tests should cover a method called with a null argument, a call whose argument array is null, and a failing call where the caller receives a non-null exception.